The account-verification flags on the contracts (Vertrag) view go stale. They are recomputed when the list loads or when HasAboVertragItems changes, but not when HasNoAboVertragItems changes by itself, as when a pull clears it. They should follow both flags wherever they are set.

Today the load method's finally block sets HasNoAboVertragItems and then HasAboVertragItems, then calls CheckForAccountVerification explicitly. Its comment says why: the combined flags must be recomputed even when HasAboVertragItems does not change, as after a pull that cleared HasNoAboVertragItems on an empty list. Only OnHasAboVertragItemsChanged reacts to a change, guarded by oldValue != newValue. So a change to HasNoAboVertragItems alone is covered only on the load path. Anywhere else it is set, the verified flags keep old values.

I will give HasNoAboVertragItems its own guarded change handler that recomputes, and drop the explicit call. Order matters here. HasNoAboVertragItems is assigned first, so its handler runs while HasAboVertragItems is still old. The HasAboVertragItems handler then runs with both values current. When both flip there are two recomputes, the first briefly stale, so I should check that CheckForAccountVerification tolerates that. The guard also means a load that changes neither flag no longer recomputes. If CheckForAccountVerification reads other state, such as the account itself, that is a difference I need to look at. A test should set HasNoAboVertragItems alone and check that the verified flags update. It should also check that loading an empty list after a pull still gives the right flags.